The page dispatcher in IWDotNetApplication names the ".aspx" extension constant `exta`, which says nothing about what it holds. It sits next to `ext`, which holds ".iwp". I want the name to state its meaning so the extension check reads clearly. Behaviour must stay exactly the same.

Right now the class's private string constants include `ext` set to ".iwp" and `exta` set to ".aspx". The dispatch code takes `Path.GetExtension(pathTranslated)`. If the result matches neither constant, it returns a `StaticContentHttpHandler` for the path. Reading that condition, `exta` looks like a typo of `ext` instead of "the aspx extension." The plan is to rename it to `aspxExtension` and leave its value alone. The same cleanup is going on elsewhere, with `ht` becoming `formFiles` and `bn` becoming `LoadDocuments`.

I'm keeping the rename to `exta` only. Renaming `ext` to match would be reasonable, but it is a separate step. The constant is private, so the only use to update is probably the extension comparison in this file, though a quick search should confirm that. Nothing changes at runtime: the comparison is still case-sensitive. A build plus an existing dispatch test would pin that down: a ".aspx" request is not served as static content, and an unrelated extension still is.